The daily flow layout (12 months × 31 day slots) is written as bare numbers: 372 in GetQDay, and 31 and 12 in the constructor's loops and index math. The two places have to agree. I want them tied to the shared month/day counts so they cannot drift apart.

Right now GetQDay allocates a 372-slot array. The constructor builds 31 rows and, for each of 12 months, reads QDay at j*31 + i. Both sides depend on the same month-major, fixed-31-day layout, and the comment there already says they must change together. Since each side carries its own literals, nothing in the code actually ties them. I'll replace the literals with DateManipulator.Months and DateManipulator.Days. That way the array size, the row count, the month loop and the index stride all come from one place.

I need to confirm that DateManipulator exposes Months and Days as 12 and 31, so behaviour stays identical. That means day 10 of December still maps to 350 and the array stays 372 long. The bounds check against QDay.Length stays, so short input still fills only the leading slots. A test should round-trip a full array through the constructor and GetQDay, check index 350 lands on December 10, and check that a short array fills only what it covers.